When a controller is connected, closing the icon selection dialog plays the window-close sound twice. Also, on reopening, the dialog can still carry the group selection from last time. It should play the close sound once, and always open in a clean selection state.

OnDisable already plays SoundMgr.PlayWindowCloseSound when ControllerMgr.Instance is not null. CloseDialog also plays that sound, right after calling NGUITools.SetActive(gameObject, false). That deactivation fires OnDisable, so with a controller the sound plays twice. DisappearCallBack plays the sound before TUIScreenMgr.Instance.CloseCurrentScreen(false). That call probably disables this object as well and doubles the sound the same way, but I still need to check it.

I could remove the OnDisable sound entirely. But that path covers every way the dialog goes away under a controller, including ones that never pass through these two methods. So instead I make the calls in CloseDialog and DisappearCallBack run only when ControllerMgr.Instance is null. That is the mirror of the OnDisable condition, so exactly one path plays the sound in each mode.

OnDisable clears m_groupStack but leaves m_currentGroupIndex as it was, so a reopened dialog can point at a stale group. I reset it to -1 there.

A test should count the close sound at exactly one per close, for both controller and non-controller modes and for both close paths. It should also check that a reopened dialog has no group selected.